When an entity holds a collection of entity references or time series, the nodes built for the collection's elements get wrong property paths in the entity hierarchy. The member name ends up twice, once with the element index in the base path and again as the member name, giving something like "Readings[0].Readings" where "Readings[0]" is meant. Each element should be addressed by the member name plus its index, the same way a single-valued property is addressed by its bare name. This matters because the paths identify nodes and their series, and tests and consumers match on them.

Right now, when the descriptor walks a collection property, it builds a base path that already ends in the member segment with the index, such as "Readings[0]". It then passes that path down as `basePath`. `FillEntityCollectionDependencies` does this for each entity reference, and the branch near the top does it for time series items in an embedded collection. The callees don't know they are handling a collection element, so they add the member name again. `AppendEmbeddedTimeSeries` and `AppendReferenceTimeSeries` pass the data member name (or the property name) to the descriptor as the node's own segment, with the indexed path as its base. `FillEntityReferenceDependency` calls `BuildPropertyPath(basePath, intermediatePart)` on top of the indexed path. Either way the element gets a doubled segment instead of a single "Readings[0]".

The cause is that the index is baked into the base path, when it belongs to the element's own segment. So I'll leave the base path as the parent's path and pass the index alongside it as an optional `int? index`. Whoever builds the segment from the member name adds "[index]" when an index is given. For the two time series helpers, the segment becomes the member name plus the bracketed index, and it goes to the descriptor as its name part. `FillEntityReferenceDependency` does the same before calling `BuildPropertyPath` for the nested entity. It also forwards the index to both time series helpers when the reference points at a series.

I did think about keeping the indexed base path and having the callees skip the member name when they are in a collection. That would need a flag anyway, and it would split one segment across two places. An optional index keeps a single owner for the segment. With the index defaulting to null, the single-valued callers keep working as they are: they get the bare member name. The local `dataMemberAttribute` and `intermediatePart` in `FillEntityCollectionDependencies` are no longer needed there, because the callee works out the name itself.

On edge cases: the collection counter still advances only for elements that are entity references, as the comment there says. Skipped elements therefore still take no index, and the indices stay dense. A reference with no instance returns before any path is built, so it is unaffected. A reference in a collection that is not embedded and points at a time series now also gets an indexed segment through `AppendReferenceTimeSeries`. Before, that case would have been doubled too. For the embedded-collection branch near the top, I pass the raw `basePath` and `index` instead of the built path. The else branch there probably still uses the old indexed building, and I should check whether it has the same doubling.

Other things to check: any code that parses or compares these paths, such as data source identifiers derived from the path, should expect the corrected form. Any existing expectation that encoded the doubled form would need updating. The descriptor types themselves seem to take a name part and a base path, so their contracts shouldn't need to change.

A test should build an entity with a single time series property, a single entity reference, and a collection containing an entity reference, then read the paths of its children. It should pin down "Flow", "Power" and "Readings[0]" exactly, with no repeated segment. It should also check that a collection containing skipped elements still starts its indices at zero.